When several files are converted to ringtones in one batch, completion of the whole batch is not reported reliably. Conversions run in parallel, but a file's share of progress depends on its position in the list, not on how many files are actually done. The end of the batch can be signalled while others are still running, or not at all. A skipped file only completes the batch when it happens to be last in the list. The end-of-batch notice should fire exactly once, when the last file to finish, converted, failed or skipped, is done.

Right now each convert worker gets a WorkerInfo carrying CurrentWorkerNumber (its index plus one) and TotalWorkerCount. Inside the conversion lock it sets PercentFinished to 100 * CurrentWorkerNumber / TotalWorkerCount. The completion handler treats reaching 100 as the end of the whole batch. That only holds if the workers finish in list order, and nothing in this code guarantees that. The worker holding the last slot can get the lock first and report 100 while earlier files are still queued. Skipped files have a similar problem. A file that fails ConvertableToRingtone calls finishMethod with false only when isLast is true. So a skipped last file ends the batch right away, even while other workers are still running.

The real measure I want is how many files are done so far, not where a file sits in the list. I'll add one shared counter for the batch. Each file adds to it exactly once, and whichever increment brings it to files.Length is the one that ends the batch. Workers run on background threads, so the increment has to be Interlocked.Increment. Skipped files run on the UI thread inside the loop, so the counter can't rely on the conversion lock alone.

To share the counter, I'll allocate a one-element int array per batch and hand the same reference to every WorkerInfo through a new FinishedCount field. Interlocked.Increment needs a ref to a storage location, and an array element works wherever WorkerInfo is copied. A plain int field would be copied along with the WorkerInfo and each worker would count on its own. An instance field on the control is another option, but it would leak across batches if a new batch starts before the old one is done. A counter scoped to the batch avoids that.

The worker keeps the same formula but swaps CurrentWorkerNumber for the result of the increment. So PercentFinished becomes 100 * finished / total, and only the last file to finish reaches 100. The skipped-file branch also uses the counter: it calls finishMethod only if its own increment reaches files.Length. That lets isLast go away. There's one more path to cover. If a worker returns early or throws before it reaches the increment, it would never be counted, and the batch would never reach 100. The finally block already always sets e.Result, so there I'll increment when PercentFinished is still 0. I'll get the WorkerInfo from e.Argument, because workArgs may not be in scope in finally. I still need to check that this condition can't also catch a worker that was already counted. A large batch where 100 * count / total rounds down to 0 is the case to look at.

CurrentWorkerNumber stays in WorkerInfo. Whether anything else still reads it, or relies on the old ordered percentages (a progress display, for example), needs a look. I also need to confirm that finishMethod is only ever called through these two routes, so the notice isn't sent twice.

Tests should cover a batch whose workers finish in reverse order. Only the last one should report 100, and the batch should end exactly once. They should also cover a skipped file at the end of the list while others are still converting, which must not end the batch early. A skipped file in the middle, with the others converted, should end the batch when the last conversion is done. Finally, a worker that throws before conversion should still let the batch reach 100.